The game-over screen has the number of levels baked in as 15 in several places, so adding or removing levels means hunting down every spot. The remove-ads product id is also typed out as a literal in both the game-over and main-menu scripts. Both values should come from one shared place, so the last-level handling and the purchase handling stay in step with the rest of the game.

Right now GameOverScript reads PlayerPrefs "Level" and compares it to a literal 15 in three places. Below 15 it shows levelComplete. At exactly 15 it shows levelComplete and hides nextButton. In the tap handler, the next button bumps the level only while it is below 15. If the level count changes and one of these is missed, the final level could offer a next button that does nothing, or the player could advance past the last real level. I'll have all three comparisons use GameConstants.totalLevels. That fits how the class already reads remove_Ads_Preference_Tag from GameConstants, and it beats a local field, which would just be another copy to keep in sync. I'll keep the operators exactly as they are (< and ==), so the behaviour at the boundary doesn't change.

PurchaseSuccessfullEvent compares skuId to a string literal. The same literal appears in MainMenuScript, so both should read GameConstants.string_Tag_For_InApp_Remove_Ads_Preference. I still need to check that this constant's value matches the product id the store actually sends back, or the purchase would stop being recognised. A test should pin three cases: a level equal to totalLevels hides nextButton, a level one below it shows the button and advances the level by one, and the constant-based SKU check still sets the remove-ads preference.